The uniqueness property cannot be combined across partial aggregations. Merging partials in the wrapping SQL aggregate just takes the other partial's value. Also, with no non-null values, the uniqueness ratio divides by zero. The property should merge correctly across partials and yield 0 when there is nothing to count.

Right now Terminate and GetValue both return (double)_uniqueCount / _notNullCount. When _notNullCount is zero, this floating-point division gives NaN rather than a usable ratio. I'll guard the empty case: if either count is zero, return 0. That also covers zero unique values over a nonzero count, which is 0 anyway.

The larger gap is merging. The wrapping aggregate now calls _dataProperty.Merge instead of copying the other side's value, so UniquenessProperty needs its own Merge. Averaging two ratios would be wrong. Instead I'll merge the inner _unique and _notNull properties and then re-read _uniqueCount and _notNullCount from their GetValue results, so the ratio is recomputed from combined counts. This only holds if _unique's Merge really unions the distinct sets rather than adding counts. That still needs checking, since overlapping values across partials would otherwise be double-counted. The cast to UniquenessProperty assumes both partials wrap the same property type.

Tests should cover:
- two partials with overlapping values, checking the merged ratio;
- a merge with an empty partial;
- the all-null case returning 0.